A factory reset fails on machines that have no C:\Galritra folder, because the cleanup tries to list its files and subfolders without checking that it exists. The reset should skip that folder when it is absent, as it already does for the other folders, and carry on.

Right now the reset cleanup builds a DirectoryInfo for C:\Galritra and goes straight into di.GetFiles() and then di.GetDirectories(). The comment there even says that, unlike the other folders, this one is not checked for existence. On a machine where the folder was never created, GetFiles throws a missing-directory exception, so the whole factory reset stops partway. What is wanted is to treat this folder the way the other folders are treated.

The smallest fix is to guard both loops with di.Exists and update the comment so it says the folder is now checked first. I keep the two loops separate, and I don't wrap them in one block or a try/catch, so the rule that keeps top-level FaderCal files and deletes whole subfolders stays as it is. A test should run the reset with no C:\Galritra folder and expect no exception. With the folder present, it should keep top-level FaderCal files while other files and all subfolders are removed.